Two boolean variables in the harvest-resource form are named as though they hold integers. The field iNewResource and the local iFound in Load both hold true/false values, but their "i" prefix signals an integer under the naming convention the rest of the code follows. A reader who skims Load or Finish can easily take them for counters or indices. They should be renamed so that their prefix matches their boolean type. The form's behaviour on pages 1 through 4 and in Finish must stay exactly the same.

The form keeps a field, iNewResource. Its doc comment says it is true for pages 1 and 4, and Finish uses it to decide whether the tag comes from the name box or from the selected grid row. Load sets it from myPageFlag, true for page 1 or 4 and false otherwise, and in the false branch Load also configures the edit grid columns. Finish then reads it twice. The first read picks strTag. The second, combined with myPageFlag != 4, chooses the path that creates a fresh blueprint. On page 4, Load also uses a local, iFound, to record whether the blueprint view's selection contained a creature. If it did not, a message box is shown and the form hides. Both are declared bool. The "i" prefix clashes with the convention elsewhere, where names like oBlueprint1, oLoopItem and strTag carry their type in the prefix.

The fix is a pure rename to bNewResource and bFound, using "b" for booleans in line with that scheme. I considered dropping prefixes altogether, but that would break the style the rest of the file follows, and it would mean touching far more names for no gain. Turning the field into a property is also unneeded, since nothing outside the class appears to use it. It is private by default, so the rename stays inside this class. I still want to search the project for any other reference, such as designer-generated code or reflection that might name the field as a string. That is probably not the case, but it is worth checking.

Every use has to change together. That means the declaration, both assignments in Load, the check in the tag assignment, and the three-path condition in Finish, plus the local's declaration, its assignment before the break, and the !iFound guard. The logic must stay identical. The build is the main check. A manual pass over pages 1 and 4, an edit page, and page 4 with no creature selected would confirm that the tag source, the blueprint path and the "No Creature" message behave as they did before.